Several methods store a result in a temporary local only to return it on the next line. This adds noise and trips the "unnecessary variable before return" style warning. The bodies should return their values directly while behaving exactly as before, so the code reads cleanly and the warnings go away.

In the workflow class, Create assigns the result of m_factory.Create(this, flowName) to a local named result and returns it. The parameter-building helper wraps newParamArray in a ReadOnlyCollection<Parameter>, stores it in newParamlist and returns that. Neither local is used for anything else, such as logging, a null check or debugging, so returning the expression itself changes nothing. The same pattern appears in the feedback encryption helper, where wip holds the ByteArrayToString result only to return it, so I am fixing all three together for consistency.

These are pure readability edits with no change in semantics. Evaluation order, exceptions and return types stay the same, and callers need no changes. The existing tests for workflow creation and parameter handling should keep passing. The one worth checking is the last element, the "CallingWorkflow" parameter, which should still be present in the returned collection.